In the story value popup, confirming an empty or lone "-" entry for an integer story value throws an exception, and decimal values may have the same problem. The popup should close normally and keep the previous value whenever the text is not a number.

When the popup confirms an Int64 story value, the code calls long.Parse on inputField.text. The comment above it already notes that an empty or lone "-" entry makes that call throw. Because it throws, execution never reaches the SceneToolbox.SetActive call that hides the popup, so the popup probably stays open in a broken state. The double branch uses ToolBox.ParseDouble, which likely fails the same way on incomplete text.

I could limit what the input field accepts, but an empty field or a lone "-" is a normal state while someone is typing, so it cannot be ruled out. I could also fall back to zero, but that would quietly overwrite real data. Keeping the old value is the least surprising outcome, so I will switch both branches to TryParse-style calls and only call Set when parsing succeeds. For doubles that means ToolBox.TryParseDouble. I still need to check that it handles culture and decimal separators the same way ToolBox.ParseDouble does. Out-of-range integers will also fail to parse and leave the value unchanged, which is acceptable. A test should cover empty text, "-", an overflowing number and a valid number for both the integer and double types. It should confirm that invalid text keeps the prior value, valid text updates it, and the popup closes in every case.